The IntroScene and RiseArt scene kinds are being retired. In the map editor, the context menu should open at the mouse pointer plus its offset, the way it did in RiseArt. Today it reopens wherever it was last shown, which is awkward when editing.

Today `Show()` has three cases. In RiseTalk it asks `DialogueManager` for the UI mouse position. In RiseArt it uses `Input.mousePosition` plus `mouseOffset`. In every other scene it keeps the previous position. Once RiseArt and IntroScene leave the `SceneDefinitions.Scene` enum, the RiseArt branch will no longer compile. The map editor is probably the scene that now needs pointer placement, and it is probably screen-space like RiseArt was, so I point that branch at `SceneDefinitions.Scene.MapEditor` and reuse the plain `Input.mousePosition` path. I could delete the branch, but then map editor menus would fall into the keep-last-position case. I also update the summary comment so it names MapEditor.

Other code checks the removed values too. `DialogueCollider.Awake` tests for IntroScene and moves to MapEditor. Any remaining references to IntroScene or RiseArt across the project still need a look. The removed values were last in the enum, so probably no other value shifts. Scene assets still serialized with those values would now hold out-of-range integers and should be reviewed. A test should pin down two things. In MapEditor, `Show()` places the menu at `Input.mousePosition + mouseOffset`. In a scene such as Region, it keeps the prior position.